The print module `prin` and several form classes sit in a separate `SydeFen` namespace, which splits them off from their other partial parts. Each part then carries its own copy of shared state. They should form single types again, with each shared variable declared once.

Right now this part of `prin` is wrapped in `Namespace Global.SydeFen`. It also declares public print state of its own: `gintPrintDATE`, `gintLetters`, `intLetters`, `printEnd`, `gintPrnOptRoom`, `WKintPrnOptRoom`, `gintRHflg`, `gstrPrintDATE` and `GBolTextFile`. Because of the namespace, it probably does not merge with any `prin` part outside `SydeFen`, so the compiler sees two separate modules. That is likely why these fields were repeated here. Another part of `prin`, and forms such as `frmTenav2`, `frmsinki` and `FrmSJyuAdd`, follow the same pattern.

I am dropping the namespace wrapper so this part joins the project's root namespace. I am also removing the local field declarations instead of keeping both copies, since keeping both would cause duplicate-member errors once the parts merge. I still need to confirm that each removed field is declared exactly once in the merged `prin`, and that any `SydeFen.` qualifiers or `Imports SydeFen.Define` elsewhere now point to `IdeaAI2026`. A clean build is the main check. After that, a print or export run should confirm that room and date state is shared, not split.